While a character is attached to something (for example, seated on a bench), a global state change can still switch its state machine, collisions and AI back on. An attached entity should stay with its state machine and AI off and its collider a trigger until it is detached.

SetGlobalState already tries to keep an attached entity inert. It ands the stateMachine, collisions and ai flags with a negated attachment flag before it sets statesMachine.enabled, mainCollider.isTrigger and aiController.enabled. The problem is that it reads _isAttachedTo. From the name, that flag probably describes the attachment relation the other way round, or some other status, and not whether this entity is itself attached. So after MainChar_AttachTo, a caller passing true everywhere can re-enable movement and physics on the attached character. The fix is to read _isAttached in all three places, while SetCurState keeps running unconditionally as it does now. I still need to confirm where each field is set, and that detaching clears _isAttached, so that later calls restore normal behaviour.

The command test should call Char_SetGlobalState with everything enabled between MainChar_AttachTo and MainChar_Detach. It should then check that attaching, detaching and the later popup and active-status commands still run cleanly after that call.